When one FlexRay frame triggering fails both the slot-order timing check and E00075, the checker stops and never checks the triggerings after it. Later triggerings with their own timing problems go unreported. Every triggering should still be checked, whatever an earlier one reported.

The early-exit test on hasAbsoluteScheduledTimingDuplicates and hasUnspecificTimingDuplicates sits after the block that walks one triggering's timings. So when both flags are set, its break leaves the enclosing loop over triggerings, not the per-timing loop. The comment only meant to stop scanning the current triggering's timings once both the slot-order check and E00075 have reported, with a 50431 cyclic-timing report not counting toward that. Moving the check, with its comment, inside the per-timing loop makes the break end only that triggering's scan. The condition stays the same, so 50431 still does not trigger an early stop. I still need to confirm where the two flags are reset. If they carry over between triggerings, the next triggering would break after its first timing.

A test should build one triggering with a repeated slot, which fails both checks, followed by a triggering with an unspecific timing. The expected codes are 51050 and 50430 for the first triggering, then 51050 for the second. That pins down that the loop goes on to later triggerings.